After a player claims a video reward and the cooldown on the VideoReward item runs out, watching a second video grants no gold. Every video watched while the item is available should pay its reward, or players lose rewards they earned.

Today the runner test claims one video, checks that the dialog closes, restarts the scene and expects the Gold label to read "300". It never tries a second claim, so it misses the bug. In TimeBasedItem the reward handler unsubscribes itself after one video. The controller, though, still holds the item in currentTimeBasedItem. The next dialog probably sees the same item already set and does not subscribe the handler again, so the second video pays nothing. The code fix clears vc.currentTimeBasedItem in that handler. This file's part is to pin down that fix.

In the test, after the first claim I set timeBetweenOperations on the VideoReward TimeBasedItem to 0.01f. I then sleep 20 ms with Thread.Sleep, which means importing System.Threading, because the cooldown probably runs on wall-clock time and not on scene time. After "wait 0.1" I click VideoReward and then Yes, and I assert Gold reads "600". Gold probably persists across Restart, so the check after the restart changes from "300" to "600". A separate assertion there also confirms the click still shows no dialog.